Two failure paths in the data access layer misbehave. When a reader command fails on a connection the call opened itself, that connection is left open. When a non-query command hits a retriable error twice in a row, the call returns -1 silently instead of failing, so callers treat a failed write as a result. Failures should surface as exceptions, and connections opened for a call should be released when it fails.

In the reader path, the connection is handed to DbDataStream together with the reader and the newConn flag. If cmd.ExecuteReader throws, the catch only calls ct.Error(ex) and rethrows, so that handoff never happens and nobody closes the connection. I'll close it in that catch, only when newConn is set. A connection that came from an open transaction or an existing session is the caller's and must stay open. The catch in the close routine near the top only traces the failure. I'll also call CloseConnection() there, probably so the connection state gets reset even after a failed close. I still need to check that CloseConnection tolerates a connection that is already half closed and doesn't throw again from inside a catch.

For the non-query retry, the loop runs while attempt != 2. A retriable error on a new connection increments attempt every time, so a second retriable error sets it to 2, ends the loop and falls through to return -1. Changing the loop bound would still leave a path with no exception. Requiring attempt == 0 before retrying is simpler: the second retriable error goes down the normal trace-and-throw path. Tests should cover a reader failure on a new connection (closed) and on a transactional one (left open), and two consecutive retriable errors (throws rather than returning -1). A single retriable error followed by success should still retry once and re-impersonate the connection.